The animated background does not look as designed. The cubes should cast darkening shadows, one circle layer should add a bright glow, and another should darken like the cubes, but all of them come out as ordinary alpha-blended sprites. The fractal strips are meant to tile seamlessly in mirror fashion, but they show smeared or clamped edges instead. The same trouble shows in a second screen that draws a mirrored fractal. Every custom blend and texture-addressing setting in these layers should show on screen, so the backgrounds look the way they were built.

The background draw splits into several SpriteBatch Begin/End pairs: the cubes, three circle layers, and two fractal layers. Each pair opens with SpriteSortMode.Deferred and then sets its own render states between Begin and Draw. The cubes use a multiply blend (source Zero, destination SourceColor) for shadows. The second circle uses One/One to brighten. The third circle multiplies again. The fractal layers set SamplerStates[0].AddressU to Mirror so that a source rectangle four texture widths wide tiles cleanly. The code comment on the cube batch already assumes immediate-mode behaviour, where SpriteBatch applies its states at Begin and later overrides hold.

That assumption is the cause. In Deferred mode, SpriteBatch only queues the sprites. It applies its own blend and sampler states when it flushes at End, and that happens after my overrides, so it writes over them. Every layer therefore draws with the plain state implied by the SpriteBlendMode argument. Mirror addressing is probably replaced by SpriteBatch's default addressing, which is why the wide fractal rectangle smears instead of tiling.

The fix is to open each of these batches with SpriteSortMode.Immediate. SpriteBatch then sets its states at Begin, and each Draw goes out with whatever state is current, so the blend and addressing settings that follow Begin take effect. I considered keeping Deferred and choosing the blend through the SpriteBlendMode argument. That argument only offers alpha, additive or none, so it cannot give a multiply blend. Setting states after End would be too late, and a custom effect is far heavier than this needs. Each batch draws only a handful of sprites, so giving up batching costs almost nothing.

I also want to check how state carries from one batch to the next. The batches use SaveStateMode.None, so whatever one layer leaves behind remains set when its End runs. The next batch's Begin in Immediate mode resets SpriteBatch's own states, and each layer then sets the states it needs. The sampler change is the case to watch. A mirror AddressU set for the fractal could stay in place for whatever draws after the background, since nothing restores it. I need to check the following draw code, probably the board and UI. If it relies on clamped addressing, I must reset the address mode or save state there.

The same pattern exists in another screen. It has two batches, an alpha one and an additive one, that set Mirror addressing and a SourceAlpha source blend after a Deferred Begin. Those need the same switch to Immediate, or they stay wrong for the same reason. I should also search the project for other Begin calls with Deferred that are followed by render-state writes, because each one has the same defect.

Rendering is hard to cover in unit tests, so the main check is visual. The cubes should darken what lies under them. The One/One circle should brighten it. The fractal should repeat in mirrored tiles without streaks at the edges. If the test harness can inspect device state, a useful test would assert that blend and address settings made after Begin are still in effect when a sprite is drawn. It should not assert the pixel output. The test file is also gaining a transition-fade test. That test covers different code, and I leave it as it is.